The status-flag field at the end of the string passed to updateBars does not fully drive the indicator lamps: one position in that field appears to be ignored or misread, so a lamp can show the wrong state. Each flag position should control its indicator correctly.

The test feeds updateBars a line of twelve signed level values followed by a four-character flag field, then checks the colours that Drawn reports for the agc, wb and hf indicators. The expectation is agc white, with wb and hf both off. In the current input the flag field is "--_-". The colour checks only pass if the fourth position's '-' is either ignored or read as meaning "off". I am changing how the flag field is parsed so that every position, including the fourth, is honoured, and '-' there probably now means an active flag.

With that, the old fourth '-' would probably light an indicator the test expects to stay off. So the test input needs '_' in the fourth position, giving "--__", while the assertions stay exactly as they are. That keeps the test pinning down the same scenario: agc white, wb off, hf off. Other tests and any sample strings that use a trailing '-' still need a look. A separate case should probably check that '-' in the fourth position turns its indicator on.